On a new game the museum cannot be used straight away. Its cursor starts on train 0, the H2000, but a fresh save does not list that train as usable, so the gallery from the real start only works after the first story's clear (or a save edited by hand) has unlocked it. The H2000 should be usable from the very first boot, so that a player on a new game can open the museum, view that train and take screenshots. The museum tests should then run from a plain new game, with no unlock-and-save step first.

Today every museum test goes through `BootUnlocked`. It boots a new game folder for five frames, calls `UseTrain(Define.eOrg.H2000)`, saves with `cGameMgr.Instance.Save()`, asserts that the save worked, and then boots again with the real key script. The comment at the top of the class says why: `TrainSelect.SetCurPos` puts the cursor on train 0, and a fresh save does not have that train. So a new game as it stands cannot reach the museum on its own. The tests hide that gap by unlocking and saving the way the first story's clear would.

The cause is the new game's default set of usable trains, not the museum. The museum, `MusiumWnd` and the camera all assume the cursor's train is usable, and for any real player the first one it lands on is the H2000. The fix belongs where a new game's save data is set up: the H2000 should be usable from the start. I still need to find the exact place that seeds a new save and check whether anything else resets that list, such as `mSaveData.Init()`. Once the H2000 is usable on a new game, the tests should prove it by booting plain.

I could keep `BootUnlocked` and only change the game, but then the tests would never check the new-game default. They would pass whether or not the H2000 starts usable. So I'll remove the helper and have each test call `Boot` directly. That covers the gallery test (`M19_TheGalleryTakesTheStageFromThePickerAndShowsTrainZeroInTheMuseum`), the camera-drag test, the `ForBtn` test, the camera-button screenshot test, the Print-key screenshot at the menu, and the Shift toggle test. The last two never enter the museum, but they used the helper too, and a plain boot suits them better. I'll also rewrite the header comment: the cursor starts on the H2000, which a new game has usable.

The turbine test is the edge case. It also needs JR2000, which sits behind the purchase check. It already unlocks that train with `gm.mSaveData.UseTrain(Define.eOrg.JR2000)` at runtime, and that should stay. Only its H2000 unlock-and-save goes, so its boot becomes a plain `Boot` over the same arrow and Return keys to frame 540. The Japanese comment about JR2000 still holds. I must not make JR2000 or any other bought train usable by default. Only the H2000 changes.

Other suites lean on the same new-game state and need a check. In the drive tests, a new game opens story 2 with `SetOpenStory(Define.eStory.eE233)` and saves, which is story progress and not a purchase. The special-move tests set their train usable once the menu is up. The events test asserts that `IsUseTrain((int)Define.eOrg.H2000)` is true after a save and reload, and that still holds if the H2000 is usable from the start. Anything that asserts the H2000 is not usable on a fresh save, or that story 1's clear is what unlocks it, would now be wrong. I'll search for such asserts.

The tests should pin down the following. A plain boot into the museum gives `MuseumStage` 1, turns on `MusiumMode`/`IsMusiumMode()`, and leaves `SelTrain` equal to just the H2000. The drag keeps the camera inside its limits. Four `ForBtn` clicks leave `for_no` at 19. The Print key and the camera button each write exactly one screen-sized PNG and leave `IsCap` false. If the default regresses, the gallery assertions should fail at once on a fresh game.